New accounts start with only 100 diamonds, which is too few to try much of the game without topping up first. A new account should start with 800 diamonds instead. Every test that assumes the old starting balance needs its expected figures updated to match. The test that checks a player cannot buy a car they cannot afford must still prove that: no purchase request is sent and the car never reaches the account. Team tests should no longer need their own diamond override to found a team.

Several tests depend on the new_account profile diamond value, the default a fresh account gets. Balances of 40, 100, 150 and 160, and the Team tests' 700 and 600 after creating a team, all follow from starting at 100 or from a 1000 override. When the default becomes 800, each expected balance moves up by 700: 740, 800, 850, 860. TeamJobTests can drop its 1000 override because 800 is enough to found a team, and its figures become 500 and 400. These are straight arithmetic updates.

The difficult case is ACarThePlayerCannotAffordIsNotBought. Car 05 costs 200, so it only worked because a new player had 100. With 800 the player can buy it, and the test would stop checking what its name promises. I could pick a more expensive car, or spend diamonds down first, but both tie the test to catalogue prices or to other flows. Instead I'll follow the TeamJobTests pattern: load ServerSettings, set new_account.profile.diamond to 100 for this test only, start a GameServer.Server on port 0 with StateFile, and point the client at it. To do that, AtStore takes params options and passes them to HostRun.AtLobby, so this test can send "--no-server" and "--port" with server.Port. Other callers of AtStore pass nothing and keep working as they do now.

The server is stopped in a finally block, so a failed wait does not leave it running. The final check reads Account() after the using block and after server.Stop(). That should be right if Account() reads the same StateFile the server writes on stop, but I still need to confirm both use the same path. The comment stating Car 05's price also explains why the override exists.

The test still runs once for each InlineData pay button. It should pin down three things: the expected message appears, "appCmd_BuyItem" never shows up in the output, and car05 is missing from the saved Cars. The account file written by the custom server is what makes that last check meaningful.